In the chart parameter dialog, typing a negative number or non-number into a parameter that has no min/max range is accepted silently instead of being refused, so bad values can reach the indicator. Every parameter should reject such input with the "請輸入正確的數值" message.

In the cell-validating handler, the parse check already catches values that are not integers, negatives, and values outside a range. A range applies only when `valueDic` has a `valueClass` for the key. But `isMessageShow` is set only inside the `valueClass != null` branch. For a parameter with no range entry, the message text is built but the flag stays false. The existing comment says the edit is cancelled only for fields with a range. The flag probably drives both the message box and the cancel, so the bad value gets committed. The fix is to set `isMessageShow` as soon as the check fails. The range suffix such as ":1-100" is still added only when a range exists. I am keeping the single combined check rather than splitting it.

While I'm in this file, the `colorDialog` in the style grid's click handler is never disposed. It should be disposed after use. A test should open the dialog for an indicator whose int parameter has no range, for example `Days` = 3. It should enter -1, expect exactly the plain message without a range suffix, submit, and check that `Days` is still 3.